Two anticheat mistakes need fixing. Respawning or starting a new session far from where the player last stood wrongly reports a speed violation. A player who verified once can leave and rejoin without the client mod and not be kicked. Both should behave correctly.

The speed check keeps `_lastPos` as an instance field and compares each new position against it. Nothing clears it when the local player spawns again, so a respawn hundreds of units away looks like a huge jump and gets reported. The natural place to reset it is the existing spawn `Postfix`, which runs for the local player before its `_hasVerified` early return. That postfix is static, so `_lastPos` has to become static for it to be reachable there. Setting it back to `Vector3.zero` probably means "no previous sample" to the speed check, but I still need to look at how the check treats zero.

On the server, the kick check only tests `VerifiedPlayers.Contains(pName)`. A name stays in the set after disconnect, so a later connection under the same name passes without the mod. Using `Remove` consumes the verification: it still skips the kick this time, but forces each new connection to verify again. Tests should cover both cases. A client respawning far away must produce no reports. A player who disconnects and reconnects without the mod must be kicked when the mod is required.